The public helpers on ServerGateway and Telemetry mostly share the single-letter names A, B and a. They tell apart only by overloads, so calls like ServerGateway.A(1) or Telemetry.A(key) say nothing about what they do. Readers, reviewers and test writers can't tell an e-mail check from a status lookup or a beep. Each helper should have a name that says what it does, and the tests should read accordingly.

Right now ServerGateway has a(string), which checks the e-mail shape with a regex. It has A(string), which fetches the pilot status, and A(int), which beeps count times. There is A(Exception) for error reports, A(string, string, Point), which asks for a message to the administrators, and B for sign-up. Telemetry has A(string, string, string), which sends a usage event, and A(string), which returns an AppSetting or null. The only thing that picks one of these is the argument types. That makes call sites unreadable and makes it easy to hit the wrong overload. It also matters that a and A differ only by case. I'm giving each one a descriptive name: IsEmail, GetPilotStatus, Beep, ReportError, ContactAdministrators, Register, SendEvent and GetSetting. Only the names change. Signatures and behaviour stay as they are.

Because these are public static members, every caller has to change in the same pass. That covers the bootstrap startup path, the sign-in form and the test files, including this one. The two tests here keep what they assert. The e-mail test still pins the regex rules: no spaces, exactly one @, text before it, and a dotted domain with nothing empty after a dot. The setting test still checks null when the server has no setting, and the recorded path when it does. Only the names they call change. After renaming I still need to search the project for any leftover A( or a( callers.